On the NIPP Intouch setup, where the app asks only for a reference number and not a delivery number, a direct delivery opened by reference number is finished, but its status is never set to delivered. That lets a driver reopen a completed delivery with the same reference number and change it after receipt, even though changes after receipt are switched off. Each delivery opened this way should be marked delivered when finalised. Reopening it should then be refused with the "has already been delivered." message.

Today UpdateDeliveryStatus finds the delivery to mark by passing enterRefNumContext.DeliveryNumber to DataAccessManager.GetDeliveryId. It only acts when the returned id is greater than zero. When the screen asks for the reference number alone, there is no delivery number to look up, so the lookup finds nothing. The existing comment says the status is then left unchanged. The delivery stays open and can be entered again, which breaks AllowChgAfterReceipt set to "No".

The controller already holds the delivery it is finishing, in mainViewContext.Delivery. So I want to take the id from mainViewContext.Delivery.RawDeliveryData.id rather than search for it. One alternative is to add a second lookup keyed on the reference number when the delivery number is empty. That adds a code path, and it probably risks matching the wrong row if reference numbers are not unique. The raw id identifies exactly the delivery being finalised, whichever way it was opened, so it should also cover deliveries opened by number. I keep the deliveryId > 0 guard so a delivery with no stored id still leaves the status alone. Whether RawDeliveryData is always filled by the time UpdateDeliveryStatus runs still needs a look.

The test should run two deliveries in a row on the NIPP configuration, with AskForDeliveyNbr and AllowChgAfterReceipt both "No". They use reference numbers 4711 and 4712, each supplying and scanning one cylinder. The test then reopens 4712 and asserts that the screen reports "has already been delivered." Reopening the second delivery, not the first, makes sure the status is set for each delivery and not only for the first one in the session.